The reading-tool tests check a wall's joins and its level relation, but nothing covers hosted elements. A door placed in a wall should report that wall as its host when it is read with revit_model_get_element. revit_model_get_relationships should also list a "hosts" edge that comes from the wall. Without such a test, a regression in how hosted family instances are described to the agent would go unnoticed. The reading tests need to place a hosted door in the template project and pin down both the host reference and the hosting edge.

The reading tests build walls and rooms through small static helpers. The relationship test then checks that a wall joins another wall and sits on Level 1. Hosted family instances never appear in these tests. The only helpers that place a family instance, Symbol and AddInstance, are private to EditingToolsTests. AddInstance looks up a FamilySymbol by name, activates it, and calls NewFamilyInstance. It uses the host overload when a host is given and the level-only one otherwise. The reading tests cannot reach it.

I could copy the helper into the reading tests, but two copies of the same placement logic would drift apart. I'd rather move Symbol and AddInstance to the reading tests class as internal static, next to the other shared builders like Level1 and Ids. EditingToolsTests presumably reaches those already, so its existing calls to AddInstance keep resolving once I delete its private copies. I'll check that the editing file has the static import or qualification it needs. The moved helper uses StructuralType, so the reading file needs the Autodesk.Revit.DB.Structure using.

For the test itself, I'll extend the existing relationship test instead of writing a new one, because it already has a wall on Level 1. I'll place a door of type "0915 x 2134mm" at (10, 0, 0) on that wall, which should put it on the wall's line. The test asserts that get_element returns element.host.id equal to the wall's id. It also asserts that get_relationships for the door contains an edge whose Relation is "hosts" and whose From is "wall:{id}". Matching on Relation and From, and ignoring To, keeps the test independent of how the door's own node label is formatted.

Adding the door before the scene-graph query could disturb that query's expectation that only the other wall is inside the region. The door sits at x = 10. The region's maximum x is 10.0 and its y runs from 1 to 5, so whether the door falls inside depends on its geometry and on how the region is tested. I still need to confirm that the scene-graph node list stays exactly the other wall. If it doesn't, I'll move the door assertions after that query.